In the driver settings view model, the "no notification on policy conflicts" and "continue printing on policy conflict" options don't refresh in the UI when their values change. The change notifications carry names that differ from the properties the views bind to. Notifications should name the real bound properties so the settings screens stay in sync.

Right now NoNotificationPolicyConflicts calls Set with NotificationPolicyConflictsPropertyName, whose value is "NotificationPolicyConflicts". The bindings target NoNotificationPolicyConflicts, so WPF ignores the notification and the checkbox goes stale. The continue-printing property, NoPopupPolicyConflictContinue, which defaults to true, probably has the same problem. Its constant PolicyContinuePrintingPropertyName holds "PolicyContinuePrinting", which is the name of the private backing field, not the public property. The old doc comment even spells out the mismatch, as if it were intended.

The simplest fix is to keep the constant names and change only their string values to the real property names. I'd rather not rename the constants or switch to nameof, because other code may reference these constants. Any listener that compares against the old strings would then stop matching, so I still need to search the project for "NotificationPolicyConflicts" and "PolicyContinuePrinting" used as literals. I'll also drop the comment that describes the mismatch.

A test should set each property and check that PropertyChanged reports the exact bound property name. It should also check that NoPopupPolicyConflictContinue still starts as true.